The menu bar's Unit button, and the other places that open the unit screen, do nothing. The same goes for opening a unit's info or the player's character info. The methods behind these exist but have empty bodies. Switching to the unit page also never closes the other main pages.

The unit screen should open on its list with the usual page animation, or silently when another panel covers it. Tapping a unit, owned or from the table, should show its info. The character info should open once its picture has loaded. Follow-up actions queued by tutorials or other callers should run once the screen is ready.

Right now GameManager's LoadUnitPanel, LoadUnitPanelInBackground, both LoadUnitInfo overloads and LoadCharacterInfo are empty. HideAllMainPanel only knows about the home panel. Callers already set AfterLoadUnitPanel and AfterLoadCharacterInfo expecting them to fire, and nothing ever fires them. UnitPanel now has a Show(stage, callback) entry and UnitAndCharacterInfoPanel has Show(unit) and a ShowCharacter coroutine, so the work here is wiring those into the manager.

For the unit screen I want one coroutine with an animate flag, not two near-duplicate bodies. Both entry points first call HideAllMainPanel("unit"), which needs a new branch so the unit panel itself is hidden when another page is asked for. The coroutine reuses UnitPanel.instance if it exists, otherwise instantiates "Main/UnitPanel". When animating, it hands the panel to PageController.AnimateMainPage. It then sets the menu bar state to "Unit", calls Show with NORMAL and waits on the render callback. When animating it then calls PageLoadCompleted, so the animation never finishes over an empty list. The background variant skips both page-controller calls, because something else covers the screen. I could call the callback from Show directly, but a coroutine keeps the wait explicit and matches how the page animation is finished.

AfterLoadUnitPanel must run once and be cleared before it is invoked. A callback might itself load the unit panel again and set a fresh continuation, and clearing afterwards would wipe that. The same copy, null, invoke pattern applies to AfterLoadCharacterInfo.

LoadUnitInfo with kind "storage" looks up the owned unit through UserObj.OUnit.Unit(id). Any other kind builds a throwaway Unit from an empty JSONClass and UnitData.get(id), so it presumably shows at level 1 with StorageID 0. That zero is what makes the info panel hide the favourite toggle, which is worth checking. Character info shows the small loading panel and blocks input while the bundle picture loads, then hides the loader. Input is unblocked only if there is no follow-up. If there is one, I leave the block in place and assume the tutorial step that follows manages input itself; that needs a look at the callers.

A test should pin down several things. LoadUnitPanel followed by LoadHomePanel leaves only one page visible. AfterLoadUnitPanel fires exactly once, only after rendering, and also in background mode. A table-id info has no favourite toggle. After character info with no follow-up, input is no longer blocked.